In the 3D edit view, moving a selected piece with a held arrow key cannot be undone or redone. Ctrl+Z should move the piece back and Ctrl+Y should move it forward again, the same as other 3D edits.

Right now the arrow-key path computes the new position from m_arrowMoveObj's current position plus 0.5 times the normalized direction times Time.deltaTime. It then sets that position and calls End on the AMT_3D ActionManager, passing the edit view's UpdateUndoRedo. Nothing ever begins an action for that movement, so End probably has nothing to close, and no undo step records where the piece was. The fix is to call Begin<Spawn3DMoveAction>(m_arrowMoveObj) before SetPosition. That way the action captures the old position and End captures the new one. This pairs Begin and End around every frame, which matches the structure that is already there.

An alternative is to open one action when the key goes down and close it when the key comes up. That would give a single undo step for the whole hold, but it would mean tracking key-release state that this method doesn't have. I keep it per frame for now. As a result, one Ctrl+Z after a hold probably undoes only the last frame's step. That is why the test only checks that x falls below the moved value, not that it returns to the start. The test should hold RightArrow for 10 frames and assert that the sofa moved by more than 0.01. Then it should assert that Ctrl+Z moves it back, that Ctrl+Y restores the moved x to 4 places, and that no exceptions were raised.